When the print-rules book does not yet exist, saving a print rule from the print-rules screen fails, so rules can never be recorded on a fresh installation. Saving the first rule should create the book, titled "Reglas de impresión", and store the rule, so that the screen then lists it with its template, printer and copies.

Today Save in CLS_PrintRuleBAL looks for an existing row with the same Nombre, builds a CLS_PrintRuleRow with the conditions joined as name-tab-value lines separated by vbLf, and calls m_Book.Save with the existing Id or 0. That call assumes the book is already there. On a clean setup it probably is not, so the first save has nowhere to write. Creating the book separately at startup or in the screen would put the setup far from the write. Switching to m_Book.SaveCreatingBook, which creates the book on demand with the title "Reglas de impresión" and "Condiciones" as the extra field, keeps it at the one place rows enter. I still need to check how SaveCreatingBook treats an id of 0 and whether it returns the same result as Save.

The replace-by-name behaviour stays as it is, and the summary comment should say that the book is created the first time. The test opens xFEC710010 through FacturakStart using a rule with a unique Guid name. It saves the rule and reads GridControlRules. It should confirm that the PrinterName is "PDF", that Copias is 2, and that the single condition value "A" comes back.